The add-platform dialog's save handler splits the manual address list using a string-splitting option that the Mono WinForms environment used by the new dialog tests probably does not provide. Saving a platform there is then likely to fail. Saving should work on that runtime too, with parsing unchanged: split on ',', ';' or '，', trim each entry, and drop blanks.

Right now `save.Click` builds the `BrokerServer` endpoint list with `manual.Text.Split(new[]{',',';','，'}, StringSplitOptions.TrimEntries|StringSplitOptions.RemoveEmptyEntries)`. `TrimEntries` is a newer addition to `StringSplitOptions`. The new dialog tests run every window on one shared STA thread, and their comment names Mono's WinForms. I expect that runtime lacks the flag, so the split would probably fail before `directory.Save` is reached. The `catch` would then show "平台保存失败" and keep the dialog open. I still need to confirm this on the test runtime.

The smallest fix is to drop the flags. I'll use the plain `Split(',',';','，')`, then trim each piece with `Select(v=>v.Trim())` and keep only non-empty ones with `Where(v=>v.Length>0)`. That matches the old semantics: whitespace-only entries become empty and are removed, just as TrimEntries followed by RemoveEmptyEntries did. The in-code comment about separators and dropped blanks stays accurate. I should also grep the rest of the project for other uses of `TrimEntries`. A test should fill the address box with something like " a, ;b，" and click save. It should then check that the saved endpoints are exactly the trimmed non-blank entries and that no error box was counted.